The coin-spawning code in CoinsBar explicitly casts to GameObject every time it instantiates a coin prefab. This happens once in each controller branch: the jumper, sequence, world, basketball and postcard games. The casts are noise. They make the spawn code look as if it relies on the older untyped instantiation result, and they clutter a block that is already repeated five times. I'd like these calls cleaned up so they read plainly. This belongs to a wider tidy-up of redundant casts and temporaries across the UI scripts. Coin spawning, parenting, scaling and placement must behave exactly as before in every game mode.

CoinsBar spawns a coin by checking which game controller singleton exists. It instantiates that controller's coin prefab at screenPoint with no rotation, parents it under the controller's canvas (or World.uiContainer for the world mode) and resets its local scale to one. Each of the five call sites wraps GameObject.Instantiate in a (GameObject) cast. When the argument is itself typed as GameObject, Unity picks the generic Instantiate overload, which already returns GameObject, so the cast adds nothing. It is the same kind of leftover as the (float) casts on already-float sizeDelta values in ScalerUI, and the throwaway locals in RandomItemShake and Loader, which I'm cleaning up in the same pass.

The one thing that could make a cast necessary is a prefab field declared as UnityEngine.Object instead of GameObject. In that case the non-generic overload returns Object, and dropping the cast would stop the assignment from compiling. Before touching anything I need to check the declarations of prefabFXCoin on JumperControllerV2 and prefabCoin on SequenceController, World, BasketballGameController and PostcardController. If they are all GameObject, the cast can simply go. If one isn't, I'd rather retype that field than keep a cast at only one site, but that change needs its own look because it affects serialized prefab references.

I'm deliberately not reworking the surrounding code. The five branches are nearly identical, and it's tempting to fold them into a helper. I'm also leaving (Coin)coin.GetComponent(typeof(Coin)) as it is, even though GetComponent<Coin>() would be neater. Merging branches risks subtle differences. The basketball branch replaces screenPoint with pos and passes true to SetParent. The postcard check is a separate if, not part of the else-if chain, so it can run alongside an earlier branch. A pure cast removal keeps control flow, parenting arguments and positions untouched, so there is nothing behavioral to reason about.

Verification is mostly about compiling. The project should build with no new errors or warnings at these five sites. Then a quick play-through of each mode should confirm that a coin appears under the expected canvas at the same position and scale as before. If there is a play-mode test around coin rewards, it should assert that the spawned object has a Coin component and the right parent, so a later refactor of these branches is caught.